Several test classes start the Title scene with their own copy of the same two steps, which are to load the scene and run one frame. Some use the GameScenes.TITLE constant and some use the literal "Title". One class borrows a helper that sits inside ServicesTests. Every test should start Title the same way, from a single shared place, so the setup stays consistent and only has to change once.

Right now this file has two tests, TitleStartsServicesMenuMusicAndAsksBeforeQuitting and the ranking tutorial test. Each of them calls Application.LoadLevel(GameScenes.TITLE) and then EngineHost.Frame() inline. Another test class does the same with the string "Title". A further class calls ServicesTests.Title(), which is an internal static helper owned by one test class even though other classes depend on it. The setup is the same everywhere, but it has been written several ways.

Instead of making the ServicesTests helper more widely visible, I'll move it into the TestHost base class as a protected static Title(). TestHost already holds shared helpers such as Find and StartStage. Then every subclass can call Title() directly, and I'll delete the copy in ServicesTests. The inline pairs here and in the other class become Title() calls, and the ServicesTests.Title() calls become plain Title(). Probably all of these classes derive from TestHost, but I should check that before relying on it. Switching from "Title" to GameScenes.TITLE is only the same behaviour if that constant's value is "Title", so I need to confirm it. Behaviour should not change otherwise, and the tests should keep passing with the same assertions.